Saving a new pattern keeps its header in MPATTERN, but the detail lines sent in PatternDetailArray (item, quantity) do not reliably end up stored against that pattern. A pattern with lines must be saved as a whole: each line stored with the new pattern's id, its serial number, item and quantity. That matters because the same patterns are read back per item, with their lines and item codes, and searched by criteria such as item and code. Those read-back and search paths should also have test coverage so they keep working once lines really persist.

When the BLL turns a pattern DTO into its persistent object, it loops over PatternDTO.PatternDetailArray. It converts each entry with objICommonFunctionFrameDAL.GenericConversionDToToPoco into a PatternDetail and adds that to PatternPOCO.PatternDetailArray. The collection is filled, but each detail's reference back to its parent is never set. For a new pattern the DTO carries PatternId 0 and the real id only exists once the header is inserted. So the detail rows probably have no way to pick up the generated PATTERNID. They are then either written without a proper link or fail to save. The existing save test never noticed, because it posted an empty PatternDetailArray.

The fix I want is small. After converting each line, I set PatternDetailPOCO.Pattern to PatternPOCO, so both sides of the association are wired up. I could instead copy a PatternId onto each detail, but for a new pattern there is no id to copy yet. It would also only work if the save were split into two steps. Letting the mapping layer resolve the key from the parent object works the same way for new and existing patterns and keeps the conversion loop as it is.

The save test should now post one line: PatternDetailId 0, ItemId 1471, SKUId -1 and quantity 2. It should assert that MPATTERNDETAIL holds exactly one row with the returned pattern id, serial number 1, item 1471 and quantity 2. I still need to check where SLNO gets its value, since the test expects 1 for the first line. I should also check that the SKUId of -1 does not trip anything on the way in.

I also want to pin down the read side, because stored lines are only useful if they come back. I'll add a GetPattern test. It seeds items 1471 and 1472, three patterns (two for item 1471 and one for 1472), and two lines on the first pattern. It then asks for item 1471. The result should deserialize into a list of PatternDTO. Ordered by PatternId, it should give "VH1 VALVE 2,RING 1" and "VH2 " with nothing after it. That covers item codes being joined onto the lines, a pattern with no lines still coming back with an empty array, and the other item's pattern being left out.

Last, I'll add a test for ApplyGetSelectListPattern. The base query joins MPATTERN as mp and MPATTERNDETAIL as mpd, and the criteria filter on ItemId with EqualTo and on Code with Like. The test checks that the SQL contains mpd.ITEMID = '1472' and refers to mp.PATTERNCODE, so each criteria field maps onto the right table alias. I don't expect the other tests to need changes. The new GetPattern test seeds its own rows, so I should make sure the test database is cleared between tests.